The API job tests leave several behaviours unchecked. Nothing verifies that a mod's buttons land at the end of the card expansion picker and the binder's expansion menu, or that clicking them reaches the mod. The shop check only covers the case where Phone Overhaul is missing, never the case where it is installed. The Maintenance check only sees an install that was never uninstalled. I want the suite to show three things: menu buttons appear and respond, shops become ready when the phone mod is present, and uninstalling through settings at the day's end works and raises the day-end event once.

The shared Start fixture plays one script through run.Play, passing plain string arguments. Its last real step probes Maintenance on a bundle that does not exist, and then it quits. J61 reads the earlier Maintenance probe on example.content, which reports "uninstalled False, prices reset True". So the uninstall path and the day-end event never run in this fixture. J62 only asserts "Phone Overhaul not found" and the absence of "Shops ready". That proves the negative half and nothing more.

For the uninstall, I don't want to write the settings clicks out again. SaveAndSettingsTests already has OpenTab and Uninstall. Uninstall sets the shop open, raises the time scale to 60, advances 800 frames so the day can end, then clicks the uninstall button and confirms. Both arrays are private, so they become internal. Play takes a list of strings, so I switch the fixture's argument to a collection expression and spread the two arrays into it. After them I probe Maintenance on example.content a second time, then quit. The earlier probe keeps its place, so J61's existing "uninstalled False" assertion still holds. I extend J61 to find the plugin's "Uninstalled example.content" log line, followed by the second probe reporting "uninstalled True".

One edge case matters here. Once the day ends, the clock is held at 21:00 while frames keep running. A handler that fires whenever the time is past the end would log "Day ended" on every frame. So J61 also asserts exactly one "[Info:Api Test Plugin] Day ended" line in the fixture log. That line should come from the API test plugin, and I still need to confirm the plugin logs it on the day-end event.

J59 gets its own GameRun, because it opens screens and clicks buttons and I don't want that to disturb the shared log. It calls a MenuButtons probe, which probably still has to be written in the test plugin, to add one button to the generic expansion picker and one to the binder. Then it opens CardExpansionSelectScreen and the binder's sort album screen, prints the trees and clicks the new entries. The indices encode the point of the job. In the picker the new button sits at [5], after the four base expansions and the example's category. In the binder it sits at [6], because Graded Cards adds one more entry. MenuTests shows the same ordering, which confirms those counts. The test asserts the tree output ("[5]" then "Tetramon_Button_CLONE 'Api Generic'", and likewise 'Api Binder') and the two "button clicked" log lines.

For the positive half of J62, I copy the PhoneOverhaul assembly, which GameRun.Metadata gives me, into BepInEx/plugins of a fresh run and then just quit. The log should show "Registered app example_shop" followed later by the plugin's "Shops ready". The assertion uses a pattern that spans lines, so unrelated output in between does not break it. The test name changes to say that shops are ready only with the phone mod.

Other code still needs a look. The probe plugin needs MenuButtons and the day-end and uninstall logging, and it needs the shop registration against Phone Overhaul if that is missing. The tests should pin the exact button positions, the single day-end line, the order of uninstall before the True result, and shop readiness that depends on the mod being present.